The device-hosting bindings over the MobileDevice framework leak native memory. Objects that the native calls hand back as owned, such as device identifier strings and received service messages, are never released. Repeated device queries and service reads should stop leaking, so that long-running hosting sessions stay stable.

AMDeviceGetDeviceIdentifier passes the result of AMDeviceCopyDeviceIdentifier straight to CFString.FromHandle. That gives a managed string, but the underlying CFString is never released. By the Core Foundation naming convention, a Copy function returns an owned reference, so every call leaks one string. I keep the handle, convert it, call CFString.ReleaseNative on it, and then return the managed copy. The receive path has a similar problem. It wraps the reply from AMDServiceConnectionReceiveMessage with Runtime.GetNSObject, which retains the object and never takes over the reference we already own. I switch to Runtime.GetINativeObject with owns set to true, so the managed NSDictionary takes that reference and releases it on dispose.

Edge case: if the native calls can return a null handle, FromHandle probably copes, but I still need to check whether ReleaseNative tolerates zero. Other Copy and out-parameter bindings in this file probably need the same review. A test should call both paths in a loop and check the retain counts, or confirm that memory stays flat.